The XML doc comments in the diff loading code have every summary wrapped in backticks. Examples are DiffRequest, its properties, and DiffLoader with its LoadAsync and LoadFileAsync methods. In IntelliSense and in generated docs these show up as literal backtick characters around the Russian text. That looks broken and does not match how documentation reads elsewhere. The file also opens with a using directive for Orchestratus.Core, which it does not need because it already sits inside that namespace. I want the summaries to read as plain text, with the same wording, and the file free of that redundant import.

Every summary in this file is written as a backtick-quoted span inside the summary tag. That covers DiffRequest, its members SessionId, Path, Tool, CallIds, LaterCallIds, Loader, FileLoader, FileSaver, Remote and Ready, and also DiffLoader, LoadAsync and the private LoadFileAsync. XML doc comments are not Markdown, so tooltips render the backticks verbatim. The file also starts with a using for Orchestratus.Core, but its namespace is Orchestratus.Core.Diff. Types in the parent namespace resolve without an import, so that line does nothing.

The fix is mechanical. I strip the leading and trailing backtick from each summary and leave the Russian wording exactly as it is. I could swap the backticks for a c element, but that would mark whole sentences as code, which they are not. Plain text is what a summary should be. The same cleanup is going into DiffDocumentBuilder's summaries, so the two diff files end up consistent.

For the using directive, the only question is whether something in the file relies on it. ToolCall and SessionFile are referenced unqualified in the Loader and FileLoader delegate types. They probably live in Orchestratus.Core or in Orchestratus.Core.Diff, and either way they resolve from the enclosing namespace chain. If either one actually lives in another namespace, say Orchestratus.Core.Sessions, the build will tell me right away, and then I would need that specific import instead. DiffContent and DiffSource are used the same way and fall under the same check. Other files in this cleanup are trimming unused usings and replacing Core.Stream qualifications with a proper import. This file moves in the same direction.

This needs nothing beyond recompiling. The comments carry no behaviour, so the text only has to stay the same apart from the delimiters. The comment inside LoadAsync about missing loaders is a regular line comment without backticks, so I leave it alone. I should grep the Diff folder for any other summary that still begins with a backtick, so none is missed. A summary that happens to contain a backtick in the middle would need a closer look rather than blind stripping. None of these do.

No unit test meaningfully covers doc text. What matters is that the project builds cleanly with the import gone and that LoadAsync keeps its behaviour: it fails early when Loader is null, returns Ready when it is given, and otherwise builds through DiffSource.Build. The existing tests for DiffLoader should keep passing unchanged. If the project produces an XML documentation file, a quick look at the generated output for DiffRequest confirms the backticks are gone.